Three behaviours in the premium area module need tightening.

First, approving an application that is already approved seems to grant the applicant more premium time again. A repeated click should change nothing, leaving premium about twelve months out.

Second, the column log endpoint answers anyone, even signed-out visitors. Only administrators should get it.

Third, user search and messaging on the server check only that the caller is signed in. They ignore which module the request names. A caller who cannot view that module should get the same quiet empty result as a signed-out caller.

Today the approve path in the service checks Edit permission on the module. It loads the application and checks that its ModuleId matches. It then sets Status to "Approved", stamps ApprovedOn and goes on to the premium grant. Nothing looks at the current status, so a second approval probably runs the grant again and pushes PremiumUntil further out. The smallest fix is to add "app.Status != \"Approved\"" to the existing guard. A repeat call then falls through silently, the same way a wrong module does. I prefer that to making the premium grant idempotent, because that would still stamp ApprovedOn a second time.

The log action on the controller carries [AllowAnonymous]. I'll replace it with [Authorize(Roles = RoleNames.Admin)]. While I'm in GetLog I also want to close the first reader before the fallback query reuses the same command on the empty-columns path. A SQLite command probably can't run a second reader while the first is still open, so that branch likely never worked.

In the server user contact service, SearchUsersAsync and SendMessageAsync both stop early for unauthenticated callers. Search returns an empty list and send returns a completed task. The moduleId argument is never checked against the caller. I'll extend both early returns with _userPermissions.IsAuthorized(user, _alias.SiteId, EntityNames.Module, moduleId, PermissionNames.View). I'm folding the check into the same condition instead of throwing or returning Forbid. The existing comments deliberately make rejection look like "no match", and callers already handle an empty list. I'll update those comments to name the new case. SendMessageAsync must keep its silent return so it doesn't reveal whether the recipient exists.

On edge cases, a module id the caller has no permission on and a module id that doesn't exist should both come back empty. Search's other early return above the auth check is left as it stands.

The tests should pin down each behaviour. The approval test approves twice and still expects PremiumUntil within a day of twelve months out. The columns test first asserts that an anonymous client gets a non-success status, then reads the column list as admin. For the contact service, the HTTP client path alone won't reach the new check with a foreign module, so the test builds the server service directly with ActivatorUtilities. It passes an HttpContextAccessor holding a principal with the premium user's NameIdentifier and the "Registered Users" role. Searching "mia" on the real module must return a non-empty list. The same search on _moduleId + 1000 must return nothing. The test needs System.Security.Claims and Microsoft.AspNetCore.Http imports.